When a new trade history arrives, the history panel stays on whatever page was shown last. If the new history is shorter, that page can be past the end or show stale results. New history should always open on the first page.

Right now OnHistoryReceived replaces `his` with the incoming data and recomputes `allTab` as the ceiling of `his.nb.Count / 5f`. It never touches `curTab`, which is 1-based and only starts at 1 when the object is created. So after the user pages forward, the next history keeps that page index. If the new list has fewer pages, `curTab` can exceed `allTab`. That probably leaves the page blank or out of range, depending on how the rendering code slices `his.nb`.

The fix is to set `curTab = 1` right after assigning `his` and before any refresh. I could clamp `curTab` to `allTab` instead, but a fresh history should start at the top anyway, so a plain reset is simpler. The doc comment on `curTab` currently says it is not reset and needs updating to match. One edge case needs a look: with zero entries, `allTab` is 0 while `curTab` is 1. The page display code should still handle that.

A test should page forward, deliver a shorter history, and check that the view shows page 1.